Daily averages in the charts come out wrong when a day is limited to a time frame rather than all day. Every stored hour of the day goes into the sum while the divisor counts only the frame's hours. Hours with no reading, stored as -1, also pull the sum down. Averages should cover only the chosen hours and treat missing readings as zero.

Right now, for each date the loop walks every value in curDic[szDate] and adds it to dSum when StatMethod is Avg. Afterwards a nonzero sum is divided by dDaySpan. When StatUnits is Day and IsAllDay is false, dDaySpan counts only the hours of SpecifiedTimeFrame, but the sum still spans the whole day. The numerator and denominator disagree, so the average is inflated by hours outside the frame. On top of that, slots that still hold -1 are added as they are, and the existing comment even says so. Each empty hour therefore subtracts one from the total.

I'll keep dDaySpan as the divisor and make the values match it. In the limited-frame day case I skip to StartTime.Hours and take (int)dDaySpan entries. I clamp each value with Math.Max(val, 0) so that a -1 slot counts as zero, and I update the comment to match. The second Avg accumulation further down gets the same clamp. This probably also needs a check on whether it applies a frame. Because the zero-sum guard remains, a frame with no readings still yields 0 rather than being divided. A fractional dDaySpan is truncated by the cast, which is worth checking.

Tests should cover a day with a frame of a few hours where values outside it are large, and should confirm the average uses only the in-frame hours. A second case should mix -1 slots with real readings and confirm they are counted as zero.